Parts of the main page code are hard to read and maintain. One method has a placeholder name that says nothing about its job of notifying the embedded view of an orientation change. Local names carry a typo ("pharse") or a vague suffix ("nivel2"). An epigraph id is written as a bare number. Several helpers store a result in a variable only to return it on the next line. The zip reader allocates a buffer the size of the whole entry and never uses it. Please tidy this up with no change in behaviour.

This is a readability pass over MainPage, with no change in behaviour. Today the method that checks botplusView and passes on an orientation change is called DoSomething, which gives no hint of its purpose. I am renaming it AvisaCambioDeOrientacion to match the Spanish naming used elsewhere on the page, such as OpcionBusqueda and GetNivelGrupoVM. The rename is only safe if every reference moves with it. Before I settle on it, I need to check where the method is wired up, whether by a direct call, an event subscription or anything that binds by name. No other file changes, so any reference has to be in this file.

The three network helpers (the last-database lookup, the device check and the user login) each deserialize into a typed local such as dbInfo, checkResp or info, then return it on the next line. Returning the result of System.Text.Json.JsonSerializer.Deserialize directly is equivalent. The declared type was the same generic argument, so the return type does not change. The catch blocks, including the one whose comment says a null answer keeps the stored database info, stay as they are.

In the request dispatcher I am correcting "pharse" to "phrase" in two places. The first is the name search, which URL-decodes and trims the text before calling GetMedsBInicio with the stored search option. The second is the quality-alerts search, which passes the raw splitted[3] to GetMedsConAlertasCalidad. Each is a local variable, and each use moves with its declaration. The decode-and-trim step stays in one branch only, as it is now. I am also renaming nivel2 to nivelGVM in the VM-group branch, because it holds the result of GetNivelGrupoVM and feeds both GetGrupoVM and GetMedsByGTVM. The check that only a level greater than 0 produces a title and results is kept exactly.

The two places that find the indications epigraph compare IdEpigrafe with a literal 3. I am replacing that with a cast of enumTipoEpigrafe.Indicaciones. This reads better, and it matches how these lookups should be expressed. Behaviour only stays the same if that enum member really has the value 3, so I need to confirm it in the enum definition before relying on it. If the value differs, the PatologiasIndicadas lookup would quietly match a different epigraph or none at all. The contraindications lookup just above is not touched here.

The zip helper declares archivoEnString early and allocates a byte array of entry.Length that is never read. It then assigns the string and returns it. I am dropping both and returning the awaited ReadToEndAsync directly from inside the using blocks. Removing the buffer also stops a needless allocation the size of the uncompressed entry, which can be large for a database file. The method still reads the first entry only, and the using statements still dispose the reader, the archive and the file stream in the same order.

A test or manual check should show that nothing changes. The name search, the VM-group search, the indications lists on the medicine detail texts and the quality-alerts search should give the same JSON as before. The database-info, device-check and login helpers should still return null on failure. Unzipping should still produce the same string, and rotating the device should still reach botplusView. For the indications, the key point to pin down is that the enum value equals the old literal.